The purchase return list routine in the transaction report class has no local access to the shared configuration, user-rights and voucher-series settings, the company date type, or a progress counter. It should take these from the application's shared globals, as the other transaction list reports are being made to do. That keeps the purchase return report consistent with its siblings and lets it build and run.

Today loadPurchaseReturn goes straight into its early-exit check. When RefreshReport is checked and ReportReload is already True, it sets the end-of-run flags and leaves the list alone. Otherwise it builds the report. The body probably uses a configuration object, user-rights settings, a voucher-series config record, a date-type value and a counter for the progress bar without declaring them in the routine. I still need to confirm that against the rest of the body. The sibling routines, such as loadWorkOrderList, loadCreditNoteList and PaymentAdvice, are each getting the same kind of locals bound to AppGlobals.Configuration, AppGlobals.UserRights and CompanyDateTypeAD. So I will follow that pattern and not invent a different one for this report.

I will declare the locals at the top of the routine, before the early exit, so they are in scope for the whole body. I prefer this to adding parameters, which would change a long ByRef signature and every caller. It also avoids rewriting each use to reach into AppGlobals directly, which would touch much more of the body. The date type is a constant fixed to CompanyDateTypeAD. The counter is a Long that starts at zero. The early-exit path does not need any of them, so declaring them first costs nothing. I should check that AppGlobals is filled in before any report runs, because a Nothing there would only fail later in the body. A test should check three things: a normal load fills the list and advances the progress bar; a refreshed call with ReportReload True still returns without rebuilding; and dates follow the AD type.